When the host re-picks the map the room is already on, the map selector leaves the room's server settings unchanged. The picked map's own recommended settings, such as its respawn time, never take effect. Picking a map should always apply its settings, including when it is the current map.

In the map selector's confirm path, the code takes `selectedMap.GetRecommendedSetting()`. It calls `GameManager.SetServerConfig` only when `selectedMap.publishedFileID` differs from `GameManager.currentMapId`. The reasoning behind that guard was that a listed map carries no settings of its own, and that the room's map, picked again and not reloaded, should keep the room's config. The guard is a special case, though, and it probably no longer holds. Re-picking the current map then silently skips the map's settings, so the result depends on which map the room opened on. I am dropping the guard so the recommended config is always applied before `SetCurrentMap` and the CRC update. I am not adding another id comparison, because that would keep the same split behaviour.

The trigger test in MatchTriggerTests relied on the old behaviour by opening the room on Canyon (id 7). It should now open on Outpost (6) via `LastHostedMap`. Picking Canyon under the CaptureTheGas filter should then bring Canyon's respawn time as it loads. Its comments need updating to match. Other tests that share the room map id probably need a look too.